The device utility class has naming that makes it harder to read and maintain. The static guard flag that stops a second external app from opening at the same time has a misspelled name. In the social-link methods, the local holding the loaded drama data has a name that doesn't describe what it holds. The local in the max-volume helper is PascalCase, which breaks the camelCase convention the rest of the file uses for locals. Please clean up these names so the code reads clearly and follows the conventions. Runtime behaviour must not change at all.

OpenAppOrUrl uses a private static bool to keep a second call from going ahead while an external app launch is pending. It returns early when the flag is set, sets it, calls Application.OpenURL, waits out a timeout, and clears the flag at the end. The flag is named openningApp, with a doubled "n", so anyone searching for "opening" won't find it. Since it's private to the class, renaming it to openingApp only affects this method: the check, the set, and the reset at the bottom. All three have to change together or the guard breaks, either by failing to compile or, worse, by reading one field and writing another if a stray declaration were left behind. I'll keep the single field declaration and rename every use.

The social methods OpenFacebookApp, OpenTwitterUrl, OpenInstagramUrl, OpenFacebookUrl and OpenVkUrl each read SingletonMonoBehaviour<GameManager>.Instance.LoadedDramaData into a local called musumeGame, then compare its Sex against DefineCommon.DetaCategorize.FEMALE to pick the female-branded page or id. It's unclear what musumeGame was meant to convey. What it actually holds is the loaded drama data, so dramaData matches the property it comes from. The null-conditional access stays the same in every method, so a null LoadedDramaData still fails the FEMALE comparison and falls through to the other branch.

It's tempting to pull the repeated lookup and comparison into one helper, since five methods repeat it almost word for word. I'm not doing that here. The request is a naming cleanup with no behaviour change, and a new helper would add a member and change the shape of five methods, which is more to review than renames. I'll record the duplication as a possible follow-up.

Some identifiers stay as they are, even though they look odd. DetaCategorize looks misspelled, but it's a public type referenced from elsewhere, so renaming it means touching other files. That's outside a local cleanup. The URL strings and the fbPageId values are untouched. The mixed tabs and spaces in OpenFacebookUrl and in the GetMaxVolume braces are left alone as well, to keep the change focused on names.

In GetMaxVolume, the local MaxVolume is PascalCase, which in C# usually signals a property or type. I'll rename it to maxVolume at its declaration, its assignment inside the using block, and the return. The int-to-float return conversion and the getStreamMaxVolume call with stream 3 are unchanged.

Every rename is a private field or a method-local, so nothing outside this file can depend on the names. Reflection or serialization on the private static flag is unlikely, but a quick search for the old spelling is worth doing. No new tests are strictly needed. If any exist, they should pin down that a second OpenAppOrUrl call while one is pending returns without opening a URL, and that the flag is cleared afterwards. For the social methods, they should check that a null or non-female LoadedDramaData picks the default branch and FEMALE picks the girls' URLs. A clean compile plus those checks should show behaviour is identical.